Closing the daily reward popup right after it appears, before that day's cell has played its claim, can grant the reward a second time. The test also relies on a fixed wait for the popup, which makes it flaky. The reward must be granted exactly once.

Right now the test runs "wait 5", asserts that DailyRewardPopupView is shown, then clicks btnClose and waits 1. That fixed wait means the popup may already have played the day's claim before the close, so the early-close path is never exercised. In the popup's coroutine, after the 0.5 second WaitForSeconds, it calls TodayReward on itemList[currentReward] and then goes on by reward type. It never checks whether OnClosePopup has already granted the reward in the meantime. That is probably how a double grant happens.

In the coroutine I will check DailyRewardItemView.gotReward after the wait and yield break if it is set. Whether OnClosePopup really sets that flag still needs a look. I prefer this guard over stopping the coroutine on close, because it keeps the grant in one place.

In the test I will poll with "frames 1", up to 500 frames, until the popup is shown, then close it at once and wait 3 so any leftover coroutine has time to run. The test then pins diamond at 5 and currentDailyReward at 1.